Saved settings and progress are read and written through a custom SaveStorage layer instead of Unity's PlayerPrefs. We want every setting and progress flag, including the virtual joystick sensitivity, to use PlayerPrefs directly, so there is only one storage path to reason about.

Today VirtualJoystick.JoystickRadius reads the sensitivity index through SaveStorage.GetInt, using the VIRTUAL_JOYSTICK_SENSITIVITY key and GameProperties.DEFAULT_VIRTUAL_JOYSTICK_SENSITIVITY as the default. It then multiplies JOYSTICK_RADIUS by the matching SENSITIVITY_RADIUS_SCALES entry. Button_VJSensitivity, DataManager, VibrationManager, QualityManager, EditModeGrid, FriendsStar and the save-slot menus all go through the same layer. Moving only some callers would split reads and writes across two stores. So every GetInt, SetInt, HasKey and Save call moves to PlayerPrefs together, with the same keys and defaults. Other callers I haven't checked still need a look.

Keeping the radius formula the same means a stored value outside the scale array still throws, just as it does now. I need to check where SaveStorage actually persisted data. If it was not PlayerPrefs, existing players' settings would fall back to defaults. A test should write a sensitivity index to PlayerPrefs and check that JoystickRadius uses the matching scale. It should also check that the default applies when the key is absent.